The SSH packet base class and its abstract body-writing method are being renamed across the namespace. The SSH_MSG_IGNORE packet class still uses the old names, so it no longer builds. It should compile against the renamed base and follow the naming of its sibling packet classes. Its wire behaviour must stay exactly the same.

Today IgnorePacket derives from SshPacket and overrides WriteBody. That override writes the data payload, or writes zero via p0.ywunq(0) when data is null, which matches an empty string. Its three constructors take a reader, a byte array, or a string sent as UTF-8, and all pass fpsfw.pbxxv to the base. The base is becoming ehtbi, and its abstract method is becoming rjvay; its vpymu still writes the type byte and then calls the body writer. Once that happens, WriteBody overrides nothing and the abstract member goes unimplemented, so this file has to move to the new names. A forwarding shim is not possible because the old abstract member no longer exists.

I am also renaming the class to ldrio, the way psfct, rkypb and other siblings are being renamed. The meaning of these short names is unclear, but they need to be consistent. Callers that construct IgnorePacket elsewhere probably need the new name and still need a look. Tests should confirm that the encoding does not change. A null payload should serialize the same as an empty byte array. A string payload should come out as its UTF-8 bytes. The type byte should still come first.